When a project file is loaded, consecutive Dante elements are grouped by their owning Inferno ESP, and each run's Rx and Tx ports are handed to that ESP. A run can end in two ways: a Node with no espNodeID, or a Node that belongs to a different ESP. Today each way is handled by its own copy of the flush-and-reset code, so the two can drift apart. Both endings should be handled in one place.

In the deserialize loop, a Node without espNodeID enters the first block, which flushes the collected dns/dnp lists to espNetNode if one is set. A later, separate block handles a Node whose espNodeID differs from espNetNode.NodeID. That block logs the "On Deserialize - Inferno" lines and calls AugmentPorts only when either list is non-empty, then clears both lists and sets espNetNode to null. These are two copies of the same job, and any fix to one has to be repeated in the other. I plan to widen the first block's condition to cover the owner change and delete the second block.

The condition order matters. The null test on n.Attributes["espNodeID"] has to come first so that .Value is read only when the attribute exists. The espNetNode != null guard keeps the first element of a file from counting as an owner change.

I still need to confirm three things about the first block's body. It should log the same messages. It should call AugmentPorts under the same non-empty guard. It should clear both lists and reset espNetNode to null. It must also fall through, not continue, because the Node that ends a run is the one whose espNodeID picks the next owner. If it skipped ahead, that Node's own ports would be lost. A test should load two adjacent runs belonging to different ESPs and check that each ESP gets exactly its own ports. It should also check a run ended by an ESP-less Node and a file whose first element carries an espNodeID.